When the SPED generation runs under Mono instead of Windows .NET, the input files in C:\SPED are never found. On Mono, a path with a drive letter is treated as relative, so every optional CSV (Produtos, Inventario, Prodforn, Chaves) is silently skipped, and the XMLs folder is not located. The result is an incomplete SPED file with no warning. The same fixed paths should resolve to the real files on both runtimes.

Right now the form checks each CSV with IO.File.Exists on a literal like "C:\SPED\Produtos.CSV". It calls the matching cSped reader only when that check passes, and then always hands "C:\SPED\XMLs\" to Le_XML_Path. On Windows this works. Under Mono, "C:\SPED\..." is not rooted, so the existence check looks in the wrong place and returns false. Each optional file is then dropped without notice, and the XML folder probably resolves wrongly as well.

Path.GetFullPath is the one call that, under Mono, maps a "C:\folder" string onto the disk. On Windows it returns the same absolute path unchanged, so behaviour there should stay the same. I plan to wrap each existence check and the XML folder argument in it. I won't add a runtime check or build separate Unix paths: GetFullPath keeps one code path and matches what I'm already doing in the AFuncoes directory-creation helper and in the inventory export form, which runs the same File.Exists checks. The reader calls keep the raw literal. Whether Le_CSV_Produtos, Le_CSV_ProdForn and Le_CSV_Chaves open those strings correctly under Mono still needs a look. If they open the file directly, they probably need the same treatment.

A test should run under Mono with files in the mapped C:\SPED location and confirm that each present CSV is read and that the XMLs are found. It should also confirm that a missing CSV is still skipped, and that on Windows the outcome is unchanged.